The report services and controllers have built up `using` directives for namespaces they no longer use, and some of those namespaces may not exist any more. This clutters the files and makes it harder to see what the grid tests actually depend on. Trim each file to the imports it really needs.

In this report service under Dashboard.Dominio.Servicos.Relatorios, several imports look unused. They are GrupoPermissao, Dashboard.Dominio.Components.Series, Dashboard.Dominio.Controllers, Dashboard.Models, Dashboard.Utils and Dashboard.Exceptions. The other services and controllers have the same kind of leftovers, such as Utils, Enums, Repositorio and Infraestrutura namespaces. It is probably accumulated cruft. I'll remove only what the compiler and IDE confirm is unused, and keep Dapper, MySql, Trirand, Grid, Grid.Interfaces, Contexto and the rest that the code does reference.

Deleting a `using` can quietly change which type a short name resolves to, for example `Grid` versus `Dashboard.Dominio.Components.Grid`. So after each file I need a full build, not just a look at the editor's hints. I'll also sweep the sibling services the same way. There is no behaviour change to assert. What pins this down is a test over the grid's rendered HTML: header, body and footer each land in their own section, and the empty-text case is encoded. That shows the grid code still compiles and renders after the imports are gone.